The attendance reward view still looks up its daily rewards under the old global key name, _EVENT_DB_ATTENDANC01. The global table enum has been renamed, so this no longer builds. Point the view at the renamed first-day attendance entry so daily rewards keep showing correctly.

StartViewSet walks itemList and calls SetItem with a key computed as the first attendance global key plus the item index. So day i reads the entry i steps after the day-one key. That day-one key is spelled _EVENT_DB_ATTENDANC01, which is the old name. Across the project the GlobalContentsDefine members are being renamed to descriptive names, and elsewhere GLOBAL_PESTER_PACKAGE_GOLD is becoming GLOBAL_Reward_GiftPlease_3. The day-one attendance entry is now GLOBAL_Attendance_First_Day, so this reference has to follow.

I keep the base-plus-offset arithmetic rather than switching to a lookup by explicit key. The offset only works if the renamed enum still keeps the per-day attendance entries consecutive and in order, and that needs a look in the enum. The doc comment names the base key, so it changes too. A test should check that item i gets the reward from the i-th day entry, with day one coming from GLOBAL_Attendance_First_Day.